The stats editor can open a stats/statsgamestats file and show its values, but it cannot save them, so any edit is lost when the form closes. I want a save action that writes each edited value back to the same spot it was read from, in the same byte order (little-endian for the PS2 values, big-endian for the Xbox values). Every other byte must stay as it was. Values that could not be read, such as fields past the end of a short file, must not be written, and the file must not grow.

Today ReadstatsGameStats opens the file at the given path and fills the NumericUpDown boxes from fixed offsets. Boxes 1–15 and 27–38 are read little-endian, and boxes 16–26 and 39–50 are read big-endian. When a field cannot be read, for example because the file is shorter than its offset, the box is left disabled; the existing test on a short file expects NumericUpDown1–4 to be disabled. Nothing goes the other way, so edits can only be viewed. The form needs a public WritestatsGameStats(FilePath), and the SaveButton click handler needs to call it with the current FilePath.

The write offsets have to be the same as the read offsets, box for box. I'll keep them as two parallel lists, one per byte order, each pairing a box array with an offset array. A small helper will walk one pair and, for each enabled box, set the writer's position and write an Int32. That keeps both tables easy to check against the reader.

I could write every box unconditionally. I won't, because a disabled box holds a meaningless value. Writing it would overwrite bytes that were never read, and writing past the end would extend a short file. The Enabled flag already records whether the reader found the field, so I'll use it as the guard.

I'll open two PackageIO.Writer instances on the same path, one per endianness, and close both at the end. I still need to check that PackageIO allows two writers on one file at once and that edits made through the first are not lost when the second closes. I also need to confirm what the two arguments to Close mean. Writing a Decimal Value through WriteInt32 depends on an implicit conversion, which is fine while the boxes' ranges fit in Int32.

Tests should pin two things. First, build a file, read it, change one little-endian box (NumericUpDown5 at &H6298) and one big-endian box (NumericUpDown16 at &HCDE4), and save. The file should then differ from the original only at those two offsets, each holding the new value in its own byte order. Second, a &H100-byte file should still be exactly &H100 bytes long after a read and save, which shows the disabled boxes are skipped.